The private padding-width constant in ConfigBaseBlock has a misspelled name, "MininumStringLen". The name should read correctly so the code is easier to read and search, and config file output must not change at all.

ConfigBaseBlock declares a private const int MininumStringLen set to 32. The serialization loop reads it to pad each key/value line with spaces until sb.Length reaches that value, and then appends "; " plus the element description. The only problem is the misspelling, "Mininum" where "Minimum" is meant. Because the constant is private, renaming it can only reach code inside this class. The declaration and the while condition that pads the line are the two places to update. The value stays 32, so the padding and the way descriptions line up in one column stay the same. That includes the edge case where a line is already 32 characters or longer, which gets no padding and has the comment follow directly.

I am renaming it in place. Keeping the old name and adding an alias would be pointless for a private member, and so would changing its visibility. The nearby comment describes the behaviour and does not name the constant, so it needs no edit. It may still be worth searching the rest of the project for the misspelled spelling in case it appears somewhere else. Existing tests of the serialized text, if there are any, should pass unchanged. A useful test would check that a short key/value line gets padded so the "; " lands at column 32 and that a line already at 32 or more gets no extra spaces.